The level-up card panel has no way to be given a fight's offer and shown. The main scene needs to display the cards a fight offers after each physics step. Number-key picks must select only among the cards currently on screen, never among cards left over from an earlier offer.

Right now UpgradePanel builds its HBoxContainer row in setup and can hide itself with HideCards. Nothing fills the row with cards or makes the panel visible, so Main has nothing to call when the Sim reaches ChoosingUpgrade. I'm adding a method that takes a list of UpgradeCard, rebuilds the row through BuildCard with each card's index, and sets Visible. Main calls it after a step that leaves the status at ChoosingUpgrade, and no step runs while the panel shows, so it runs once for each offer. Each call has to replace the previous cards cleanly.

The catch is removal. QueueFree alone leaves old children in the row until the frame ends. The key handler counts the row's children, so an earlier offer of three cards would still let key 3 through after an offer of two. So I detach each child with RemoveChild first and then QueueFree it. A test should show three cards, then two, and check that key 3 does nothing while key 2 reports index 1.